The payment screen can't link to a transform's page on the pay server. It also can't show which pay configuration the transform was opened under. Operators need both to follow up on a payment. The cloud pay layer should provide the transform page address and a configuration name for display.

The class holding CloudPayArgs already knows PayDataSiteUrl, and the store object exposes the open transform through branchNo, which simply returns TransId. Nothing gives the screen a page address for a transform. The screen would have to rebuild the state-page path used by QueryTransformTrans itself, and that would drift if the path ever changed. I'll add a read-only TransformUrl that joins PayDataSiteUrl with the cus_set_state path ending in req_transactionid=, and the screen appends the id. One edge case is whether PayDataSiteUrl always ends with a slash. The concatenation assumes it does, so that needs a check.

For the configuration name, nothing in the stored options holds it. I'll make configName a plain settable property that stays empty until a caller fills it, rather than inventing a derivation. The screen code that consumes both still needs updating. A test should pin the exact URL built from a known PayDataSiteUrl, and check that configName starts empty.